Across the FramingExtensions4D code, many files still carry using directives for namespaces that are no longer needed or no longer exist. Examples are the old Opening.OpeningModel.Configurations and JoinOpeningLayeredTypes namespaces. This stale clutter can break the build and hides the real dependencies. Each file should import only what it actually uses, so the project compiles cleanly.

This file imports LanmeNo.Revit.FramingExtensions4D.Classes.Opening.OpeningModel.RO.JoinedOpening.JoinOpeningLayeredTypes alongside the other Classes and Forms namespaces it relies on. It looks like a leftover from an earlier layout of the opening model, because the same kind of JoinOpeningLayeredTypes import, under DataClasses.Opening, is being dropped in sibling files as well. If that namespace is gone or no longer holds anything this file uses, the directive either fails compilation or is dead weight. I'm dropping just that one line rather than rewriting the import block, so the file stays easy to review alongside the broader sweep.

The risk is that some type here still resolves only through that namespace. After removing it I need to rebuild and check that nothing in this file goes unresolved, especially types used by the RO.JoinedOpening forms. If something does break, the right fix is to import the namespace where that type now lives, not to restore the stale one. No behavioural test applies; a clean build of the project is the check.